Running a stored procedure through SqlHelper.Execute fails unless the values array has an entry for every parameter the procedure declares, output parameters included. A caller that gives only the leading inputs gets an index error. Callers should be able to pass just the leading values and leave the rest, such as trailing output or defaulted parameters, untouched, with return-value handling unchanged.

Execute derives the parameters and drops @RETURN_VALUE at index 0 when bReturnValue is false. It then walks every remaining parameter that is not a ReturnValue and takes values[iValue++] for each. The walk is driven by the parameter count, not by values.Length. So a short array throws IndexOutOfRangeException, and output parameters probably need a placeholder from the caller. Extra values are silently ignored.

I want the array to drive the loop. I set Parameters[i + 1] for each supplied value, mapping null to DBNull.Value. This relies on DeriveParameters putting @RETURN_VALUE first. For that reason the loop runs before the conditional RemoveAt(0), so the offset is the same whichever way bReturnValue goes. Filtering on direction inside the old loop would still tie the count to the parameter list. Parameters past the array are left as derived, so their values stay unset. Too many values now throws instead of being ignored, which seems the right way to fail. Callers that pass placeholders for output parameters still work. The doc comments on SqlHelper and the SetData wrapper need rewording. A test should run a procedure with a trailing output parameter, passing only the inputs, under both bReturnValue settings. It should check the returned collection and confirm that null becomes DBNull.